On the finance page, the operation key cache lives as long as the page and is never cleared. After a save succeeds, a later save whose request serializes to the same content as an earlier one reuses the old key. The server may then treat a new, deliberate operation as a duplicate of the completed one. The key should survive a retry of a save that failed, and each new save after a success should get a fresh key.

The Key method serializes the request with JsonConvert and looks the JSON up in the keys dictionary. When the JSON is not found, it makes a new key with StockInputText.Key() and stores it. This way a retried save with identical content sends the same operation key, which is the point of the cache. The doc comment says the cache is never cleared while the page lives. The problem is legitimate repeats. Suppose a user records a payment and later records another one with the same amount, method, date and reference. That second request produces the same JSON, so it gets the old key and probably gets deduplicated server-side.

The cleanest fix is to clear keys when a save succeeds, before the IsEditing/IsBusy reset and the reload. A failure goes through the catch and leaves the cache intact, so retries still match. I'll rewrite the doc comment to describe clearing after a successful save. A test should check three things: a failed save followed by a retry with identical content sends the same key; a successful save followed by an identical request sends a different key; and changing a field after a failure also gives a new key.